The upcoming account tests (log-in, forgot password, multi-step sign-up) have to drive long command sequences, and sending one command per call makes them long and hard to read. Whatever the app process writes to its error stream should also stay out of the test runner's output.

Right now the device wrapper starts the app with only standard input and output redirected. Standard error is inherited, so anything the app prints there probably ends up mixed into the runner's console. Send writes exactly one line. I'll redirect standard error as well and call BeginErrorReadLine right after Process.Start. Redirecting without reading would be worse than not redirecting, because a chatty app could fill the pipe buffer and stall. The asynchronous read keeps the pipe drained. No handler is attached, so the text is simply dropped, and that is enough for now.

For Send I'll switch to params string[] and write each command in order. Existing single-string callers still compile unchanged, and the sign-up test can pass slices of a shared step array such as SignUpToReferral.Take(2).ToArray(). The LogIn helper builds on Send. Tests that send a batch and then read Screen should show that the commands were applied in the order given.